The racer's lap counter is now called `lappe`, but the AI car's distance-to-target code still reads the old `loope` name. It needs to follow the new name so the project builds again. Rubber-banding and chase distances must behave exactly as before.

`GetDistanceToTarget` decides whether the target is reachable going forward along the path. It returns -1 when the target's closest point index is below the AI's and the target's lap count is not greater than the AI's own. Otherwise it walks the path from `aiClosestPoint`, wrapping with modulo `path.Length`. It keeps going while the checked point is short of the target's point or a local lap copy is below the target's laps, and `failsafer` bounds the loop. The copy exists so the wrap counting never changes the racer's real lap count. All four lap reads (seeding the copy, both sides of the early-out check, the loop condition) use `loope` on `racer` or `targetRacer`, so each one has to switch to `lappe`. I'll also fix the doc comment so it names the right field.

I'll keep the local `loopeCopy` name as it is. It's private to the method, and renaming it adds churn without changing behaviour. Other places that still read `loope` probably exist and still need a look. A test should pin down that a target behind on the same lap gives -1. It should also check that a target behind on a later lap gives a positive distance that counts the wrap.